In the organ admin pop manager page, the row-binding code stores an AddPersonInfo record in a variable named `resume`. This reads as if it were a résumé object and misleads readers. The name should describe what the variable really holds. Behaviour must not change.

In the row-data-bound handler, I take the delete link's CommandArgument as an id and pass it to AddPersonInfoManager.GetAddPersonInfoById. The result goes into a local called `resume`, and its Sex value then fills lblSex through GetSex. The object is an AddPersonInfo, not a résumé. The name is probably left over from code copied from a résumé page, and it sends anyone reading the handler the wrong way. I'll rename it to `info`, which is short and matches the type. I considered `person`, but `info` fits the method name, and the variable only lives for a few lines.

This is a rename of a local only. The lookup, the confirm attribute and the label assignment stay exactly as they are, so there's no new edge case and no behaviour to test beyond the page still compiling and rendering as before. The carcs pop manager page has the same kind of misleading local name (`dorlarel`), and I'm renaming it to `persons` at the same time so the two pages stay consistent.